The controller files in the Tendering MVC project, the generated ones especially, carry many `using` directives that nothing in the file refers to anymore. Some are even listed twice. This clutter makes the files harder to read, hides the real dependencies of each controller, and can drag in namespaces that collide or mislead. Please trim each of these controller files so that it imports only the namespaces it actually uses, with no change in behaviour.

This controller's header imports several namespaces it probably no longer draws on: `Fenlalio.CommonLibrary.Common.ClassUtils`, `MvcBase.DataSources`, `MvcBase.Models.HomePage`, `MvcBase.Models.Account`, the profile engine's `Mvc.Workflows`, and `AlneDex.BLTemplate.Services.Contracts.Enums`. The same pattern runs through the sibling controllers in `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated`, which hold long blocks of stale imports and duplicates such as `RouteConstraints` and `ViewModels.Messages`. I am only cutting directives. I am not rewriting code to use fully qualified names, and I am not adding global aliases. That keeps the edit purely cosmetic and easy to review across many generated files.

The risk is removing a namespace that something still resolves through: an extension method, a type named only in an attribute, or a name that an ambiguity between two namespaces currently settles. For each directive I drop, I still need to confirm that nothing in the file body binds to it. In this file, the namespaces I keep, such as `MvcLib.DataSources` and `MvcBase.Helpers`/`Extensions`, stay as they are, so those lookups do not change. Since these files are generated, the template that produces them probably needs the same trimming, or the imports will come back. There is no new behaviour to test. The check is that the project compiles with no new errors or warnings, and that the existing controller tests and routes still pass unchanged.